The bomb's 3×3 explosion check has the "ignore the bomb itself" layer baked in as a magic bit shift, so nobody can see or change which layer is skipped without editing code. It should be tunable from the Inspector while the bomb still never hits itself. The same code also has redundant casts and an unused local that only add clutter and compiler warnings, and those should go.

Right now the bomb moves itself to layer 11, rounds its position to posX and posZ, and fires a linecast to each cell in the nine-cell neighbourhood. Each linecast uses the mask ~(1 << 11), so the bomb's own collider is skipped. That works, but the skipped layer is a literal, so I switch the linecast to invert myLayerMask instead, a LayerMask that can be set in the Inspector. LayerMask converts implicitly to int, so I cast it explicitly before applying ~. The catch is that the assignment gameObject.layer = 11 is still hard-coded. myLayerMask has to be set to exactly layer 11 on the prefab. If it is left empty, ~0 hits everything and the bomb can hit itself. I'll check the prefab setting. A test should confirm that a detonating bomb finds neighbouring StageObjects in all nine cells and never returns its own transform.

While I'm here I'll drop the (int) around Mathf.RoundToInt, because it already returns int. In BulletProperty.DestroyBullet the result of Instantiate goes into an unused hit variable, so I'll just call Instantiate. Neither cleanup changes behaviour.